The guild member bar shows a rank icon and status label for officers and leaders. Ordinary members are matched through the rank enum's "none" value, which conflates "no guild rank" with "plain member". Ordinary members should be recognised by an explicit member rank so that their icon and "Member" label stay correct.

Today UIGuildMemberBarBehaviour switches on member.RankInGuild. It maps GuildRank.NoneValue to icon 0 and to the Label_GuildRankMember text, Officer to icon 1, and Leader to icon 2. Any other rank leaves the icon at -1 and spawns nothing. Treating the "none" value as "member" is the problem. The GuildRank enum now has an explicit Member value alongside Officer and Leader, so a real member should match Member. If the bar keeps matching on NoneValue, a member with that rank probably falls through: no icon and no status text.

The fix swaps NoneValue for Member in both switches and changes nothing else. The same substitution is needed in UIGuildOptionsMemberBarBehaviour's rank checks. The application popup's CHIEF/PIONEER checks become Leader/Officer. A test should pin down that a Member-ranked entry gets icon 0 and the member label. It should also check that officers and leaders are unchanged, and that an unranked entry still spawns no icon.